In the RS-485 interface settings, validating the register range of a Float variable throws NotSupportedException, because the validator only accepts Bool, Udint and Dint. Devices that can handle floats offer Float variables, so the range check should accept them instead of crashing.

The validator's IsValidValue uses a local helper, MaxRegisterCountByType. For Bool it returns the maximum divided by 16, for Udint and Dint it returns the full maximum, and any other type throws NotSupportedException. The comment above it says every other type throws. The presenter probably lets PhysicalFloat variables through when the device reports CanFloat. Those variables probably map to VariableType.Float here, so validating one raises an exception. I am adding Float next to Udint and Dint so it gets the whole range, and its register count is subtracted later in the method, the same as for the other two. I am keeping the default throw rather than widening it to cover every type. Explicitly listing the supported types is what exposed this gap.

I am rewriting the comment so it names the types the RS-485 variables use. The presenter also needs to filter the type enum down to the types this interface actually uses, since the enum holds types from other parts too. Tests should check that a Float variable gets the same limit as Dint, that Bool still gets max / 16, and that an unrelated type still throws.